The server-list code that saves, reads and deletes entries in ServerList.XML is harder to read than it needs to be. The loop variable for a server entry has a different unclear name in each method, one method calls ToString on a value that is already text, and the save path is kept in a one-use local in two places. I want this tidied so each method reads the same way and is easy to compare with the others. Behaviour must not change: same file, same entry format, same GUID matching.

Three methods deal with the same XML document. The add method appends a new server node to the root and then saves through a local `path` built from `Application.StartupPath` plus "\\ServerList.XML". The read method walks the root's children as `xBServer` in a list called `xBServers` and takes children 0 to 4 as name, user, password, database and GUID, trying to unprotect the password and keeping it as written on `FormatException` or `CryptographicException`. The delete method walks the same children as `xmlN`, compares child 4's inner text with `guid.ToString()`, removes the first match, and saves through another one-use `path`. The problem is naming, not logic. The same thing, one server element, has two different names, and neither says what it is.

I'll use `xServer` in both loops and `xServers` for the list in the read method, so the read and delete methods use the same word. In both save calls I'll pass the path straight to `doc.Save` and drop the local. I thought about one shared path field instead. That is a wider change, though, and I want this one to stay small and leave behaviour alone. In the delete method I'll compare child 4's `InnerText` with `guid` directly. The comparison compiles against a string, so `guid` is probably already a string parameter, and `ToString` on it gives the same value. The match stays an exact, case-sensitive string comparison, as the comment there says.

Nothing else should need changing, because no signature changes. Callers should still be checked to be sure. A test should pin down that behaviour is the same. Adding a server and then reading the list gives back its name, user, database and GUID. Deleting by a GUID that matches exactly removes that entry and keeps the others. A GUID that differs only in letter case removes nothing. After each add, and each delete that does not return early, the file is rewritten in the startup directory.